When a landmark stops being valid on the map, its view object is destroyed but its entry stays in LandmarkViews. On the next refresh the dictionary still holds a dead view, so later updates touch destroyed objects. Removed landmarks should disappear from the collection as well.

The refresh loop walks LandmarkViews and calls UpdateParameters with mapInfo.GetLandmark(kv.Key). Views that return false are gathered into a list and destroyed after the loop, since the dictionary can't change while it is being enumerated. Only the LandmarkView is collected, though, so the key is lost and the dictionary entry survives. The comment even says the destroyed views stay in LandmarkViews. On the next update the loop calls UpdateParameters on a destroyed Unity object, and anything else reading the dictionary probably sees a stale entry too.

I'll collect the whole key/value pair, then in the second loop remove the key and destroy the gameObject. That keeps the collect-then-act pattern the loop already relies on. The only change is that the key now comes along, which is simpler than searching the dictionary by value. The comment has to be updated to match. A test should mark a landmark invalid and run the update twice. The first pass should remove the entry. The second pass should not touch the destroyed view.